When a detected feature is scaled into a target image whose width and height differ, the fit is wrong. The side that fills the target is chosen from the feature alone, so the scaled feature can spill past the target's edges. It should fit entirely, letterboxed, for any target aspect ratio.

Right now the fit picks its branch with tempFeatureW > tempFeatureH. A wide feature gets newH = ImageWidth / tempFeatureW * tempFeatureH and is centred vertically with yStart. For a square target that is correct. For a non-square target it can overflow. A feature only slightly wider than tall, placed in a wide, short target, takes the width branch. Its scaled height then ends up larger than ImageHeight and yStart goes negative. The test should compare the feature's aspect with the target's aspect, not with 1.

I'll cross-multiply, tempFeatureW * ImageHeight > tempFeatureH * ImageWidth, so there is no floating-point division. I'll widen to long so the product of two pixel sizes can't overflow int. When the aspect ratios are equal, the comparison fails and the other branch runs, which should give the same result. The box-fitting code elsewhere in ValvaNia.Utils uses the same w > h test, so it needs the same fix. The comments change to describe the relative comparison. A test should cover a non-square target, such as a wide target with a near-square feature, and check that the result stays inside the bounds with non-negative offsets. It should also keep the 400x200 into 200x200 case, with newH 100 and yStart 50.